Deleting, creating or modifying a TRANSPORTES record writes an event-log entry with the transport's account number in the wrong field. The entries under ELIMTRANP, ALTATRANSP and MODITRANSP should record that number as the record's primary key, so the log can be traced back to the affected record.

In the transportes service, the delete path and the save path (alta or modificación) both call AppendLogWithUseCaseCodeAsync after SaveChangesAsync and before the transaction commits. They pass the transport's number as the named argument cuenta, which is cuenta itself on delete and transporte.Cuenta on save. That number is really the record's key, so the log entry should carry it in the pknume argument. Passing it as cuenta stores it where the log expects an account and leaves the key empty. The fix is to name pknume at both call sites. The use-case codes, the text and the transaction order stay as they are.

I should probably search for other callers that pass cuenta: when they mean the record key. A test should check that the delete and the save each write a log row with pknume equal to the transport's Cuenta, under the matching use-case code.